The code-behind of a maintenance page in ScadaApp.Pages.Maintenance imports many namespaces it does not appear to use. Some may no longer exist or be unavailable on Xamarin, so the project fails to build or builds with noise. It should compile cleanly and import only what the page needs.

This code-behind opens with a long list of using directives. They cover ScadaApp.Helpers, the ScadaApp.Entity and SQLite entity namespaces (including static imports of HistDataEntity, StepMaintEntity and MaintItemType), ScadaApp.ViewModel, ScadaApp.Dialog, ScadaApp.Service, Acr.UserDialogs, SkiaSharp, the CommunityToolkit views, System.Web.Services.Protocols, System.Xml.Serialization, and even its own namespace, ScadaApp.Pages.Maintenance. A page class like this probably needs only Xamarin.Forms and Xamarin.Forms.Xaml. Several of these names are probably stale, and a reference such as System.Web.Services is probably not available to a Xamarin project. The static imports also drag nested types into scope, which can cause ambiguity. Other files in the project have the same stale-import problem.

One alternative is to restore whatever packages or references would make these namespaces resolve. That would keep dead dependencies alive, so I am deleting the imports instead and keeping the two Xamarin ones. I still need to check the rest of the file for anything that depends on the dropped imports, such as a dialog, a popup or SkiaSharp drawing, before settling on this. The test is simple: the project builds, and the page still constructs and loads its XAML.